When a visitor's name contains an apostrophe, such as O'Brien, the appointment list shows the name with a doubled apostrophe ("O''Brien"). Names, companies, host details and car park pass numbers with apostrophes should be stored and shown exactly as entered.

Today `ValidateText` doubles every single quote in the visitor's title, first and last name, company and proof of ID, in the destination and message, and in the host's name, organisations and phone numbers. It builds `FullName` from the already-escaped first and last names. The update for the car park pass escapes `CarNumber` the same way. The data layer probably binds these values as parameters now, so the manual doubling reaches the database as literal text. I plan to drop all the `Replace("'","''")` calls and the comment about adding text for quotes. `ValidateText` then only composes `FullName`. I will not unescape on read, because that would leave bad data going in. The other data-layer calls that take these fields still need a look, to confirm each is parameterised and nothing ends up double-quoted or unquoted.

In the listing test I will give the first visitor the last name O'Brien. I will assert that `GetAllAppointmentList(0)` returns "Cy O'Brien" as the `FullName` of the first row. The existing filter assertions stay as they are.